The received-block parsing in the STP protocol base class keeps only the handle error byte and the decoded words. Callers cannot see the individual bytes of a reply: the handle byte, the error byte, or the high and low byte of each word. Screens that show raw values byte by byte, such as a raw value monitor or a parameter snapshot, have to re-slice the text themselves or cannot do it at all. The last reply should be readable as a byte array in a fixed order, without changing what the existing word and handle-error data report.

Today, when a received block passes its checksum, the code parses one _LEN_BYTE-character hex field at offset _LEN_BYTE into _HandleErr. It then fills _WordData(1) from _LEN_BYTE * 2 onward in Int16Item.Length slices. The handle byte at the start is never kept. The per-word bytes exist only inside the Int16Item objects, so a consumer that wants raw bytes has nothing to read.

I will decode the whole leading part of the block as two-hex-character bytes into one array of length 2 + _NUM_WORD * 2, exposed read-only as ReceivedByteData. Index 0 is the handle, 1 is the error, and 2n+2 and 2n+3 are the high and low byte of word n. I size it with ReDim in the same initialisation routine that clears _ParamText and _HandleErr, so it is always allocated before a receive.

I will take _HandleErr from element 1 instead of parsing it separately. That equals the old result only if _LEN_BYTE is 2, which I need to confirm. Each element is zeroed before its TryParse so that a bad hex pair reads as 0, matching how _HandleErr already behaved. The word parsing stays as it is, so the words and the bytes both come from the same text. The Substring calls assume the block holds at least the full word span, as the word loop already does, but I should check that short replies cannot reach this point.

A test should feed a known block and pin down the values at index 0 and 1, the byte order of a word, and that a non-hex pair gives 0.